The artifact-message signature validator and the message signature validator each carry their own copy of the same outcome logic. A missing signature fails only when one is required, a present one is checked against the service provider's signing certificates, and both produce the same "Missing signature" and "Invalid signature" errors. Keep the behaviour, the error texts and the details identical, but have that decision live in one place so the validators cannot drift apart.

Today this validator loads the artifact message element from DecodedRawSamlMessage and computes the invalid-message error and the certificate list up front. It returns "Missing signature" only when requireSignature is set and otherwise passes. It then calls IsValidXmlSignature and reports the certificate count and the service provider's EntityId on failure. The other signature validator repeats the same three-way outcome once, after working out signed and valid for either the redirect binding's query-string signature or the enveloped signature, so the rules are duplicated. I am moving that decision into a protected SignatureResult on the shared validator base. It takes whether the message is signed and the validity check as a Func<bool>, so verification runs only when a signature is present, as it does now.

Here the call reduces to SignatureResult with HasEnvelopedSignature(messageElement) and a lambda over IsValidXmlSignature. That leaves the System.Linq import unused, because the count now happens in the base. The signed element stays the artifact message itself, not the carried one. Tests should pin the unsigned case both with and without requireSignature, an invalid signature giving the same detail text, and that the validation service is never called when the message is unsigned.